Serializing some protocol messages can fail with a null reference before anything is written. This happens when the pooled scratch-stream stack they pop from has not been set up yet. Every message's Serialize should work on its first call, however the class was reached, so sending requests like CSJumpSceneRes or field-less messages never crashes.

Each generated Serialize method starts by calling stack.Pop() to borrow a MemoryStream for nested, length-prefixed fields. It then pushes that stream back at the end. Even empty messages pop and push. The static stack field is probably only initialized on some paths, such as a static constructor or an explicit setup elsewhere. Whatever the reason, these methods dereference it with no check, so a null stack throws before the first byte reaches the stream. The simplest fix that stays local is to create the ThreadUnsafeStack lazily at the top of every Serialize before the Pop. I want this rather than changing every field declaration, because the field declarations differ across files and the guard keeps each method self-contained.

The same guard has to go into every message class that uses the pattern. Some files qualify the type with SilentOrbit.ProtocolBuffers or the pb alias. Some, like MonsterExpInfo and DropGoodInfo, shadow stack with a local, so their guard must name the static field explicitly. This is still not thread-safe, but the stack was never thread-safe anyway. A test should serialize each message on a fresh load and check the exact bytes. For example, an empty message writes nothing, and CSJumpSceneRes starts with key byte 8.